When a werkbon is imported with a delivery address, the import should select the customer's matching delivery address. Today that matching does not work: it compares against the wrong property of the customer's stored delivery addresses. As a result, valid imports keep the default address and report that the address was not found.

Right now, when levAdr is filled in and bon.RelatieId is not 0, the import fetches the customer's delivery addresses through LeveringsadressenAsync(bon.RelatieId, False). It picks the first one whose Adres, trimmed, equals the trimmed levAdr. Users fill that import field with the name of the delivery address, so comparing against the Adres text almost never finds a match. Each time, a message says the delivery address was not found and the default stays. The fix is to compare on Naam, trimmed on both sides like now, and leave everything else unchanged.

Matching on either Naam or Adres would be more forgiving. It would also make the outcome ambiguous, so I keep the match to one property. The comparison is still exact after trimming, so a difference in case will not match. I should probably update the nearby comment, since it only talks about matching on "trimmed text". A test should cover three cases. A werkbon with a levAdr equal to an address's Naam plus surrounding spaces picks that address. A levAdr that only matches an Adres keeps the default and adds the warning. An unknown name also keeps the default and adds the warning.